In the atomic-save paths of the encrypted history and rental working-paper stores, the flag that guards temp-file cleanup is named `completed`. It actually records that this call created the temp file, not that the save finished. Rename it so the cleanup condition reads correctly and no one "fixes" it wrongly.

In `EncryptedVerificationHistoryStore`, the save writes to a temp name with a random suffix, opened with `FileMode.CreateNew`. Inside the using block, the flag is set to true right after the stream opens and before any bytes are written. The `finally` deletes the temp file only when that flag is set and the file still exists. So the flag means "this call created the temp file", which the comment beside it also says. Calling it `completed` suggests the whole write and move succeeded. A reader could then think cleanup runs only after success, or move the assignment to after the flush, which would leave orphaned temp files when a write fails.

Renaming it to `created` makes the name match the meaning. Behaviour does not change: the assignment point and the `finally` condition stay as they are. `EncryptedRentalWorkingPaperStore` uses the same pattern, so I rename its flag too, to keep the two stores consistent. No new test is needed, but existing tests should still show that the temp file is removed when the write fails and is gone after a successful save.